When a battle is saved with a team member whose active skill is fully charged and is then resumed, that member comes back without its charge and the skill cannot be used. The player has already paid for the charge by playing rounds, so it should still be charged after resuming, and tapping the member should turn the skill on.

The restore code in RestoreGameplay serializes currentActiveSkillRound and writes it back, but a round count of 0 is only the countdown stopped at zero. The charged state itself is set when the countdown reaches zero during play. On load, nothing reaches zero again, so the member stays uncharged, because the countdown, stopped at 0, would not charge it again. Probably the smallest fix is this: when loading, if the restored round is 0, the member has an activeSkill, and there are no overrideActiveSkills, call MakeCDZeroWithEffect to mark it charged. I leave the override case alone, because its CD is restored separately through overrideActiveSkillCD and still needs its own look.

The battle resume test needs a charged member before it saves. MONSTER_102 needs a round with a match to charge, so I make two matching drags instead of one and then read the HP line. After resuming, the test should check that MONSTER_102's screen line ends with " charged". It should then drag on the member's own position, tap OK, and check that the line shows "on". The existing check that a move is still taken after resuming stays in place.